The order-number setting and the shared root-loading helper use names that no longer fit their meaning. The order number mode is called "Numeric" under a Wix-specific enum, though it means "use the Wix order number". The loader callbacks are named in a way that hides that one prepares a whole batch and the other loads one item. The names should say plainly what each does, and the prefix warning and the order loading should behave exactly as they do today.

OrderMigrator.LoadAsync warns once when orders take the Wix order number and no prefix is set, because that number can collide with nopCommerce paging tokens in URLs. It then preloads maps and calls LoadRootsAsync with two callbacks. The first bulk-fetches map rows for a batch of source keys. The second loads one order from its row and JSON. The enum value WixOrderNumberMode.Numeric reads as if it described the number's format, when the setting really chooses whose number to use. The callback names loadMany and load do not say that the first prepares a batch and the second handles one item. The rename to OrderNumberMode.WixNumber and to prepareBatch and loadOne probably spans the settings model, the base migrator, the other migrators that call LoadRootsAsync, and any stored settings or views that refer to the old value. All of those still need a look.

This is a naming change, not a change in behavior. The prefix check and the batch map lookup keep the same logic. The order migrator tests already set OrderNumberMode.WixNumber with a "T-" prefix. A test should confirm that the order still gets its prefixed number and that no warning is raised when a prefix is given. A second case should confirm the warning fires when the prefix is blank.